Text parameters of type 1 (fixed-length character) can overrun their value buffer when the string holds non-ASCII characters. The size counts characters, but the ANSI conversion can take several bytes per character. Under Mono that conversion is UTF-8, at up to 3 bytes each. Such values should be stored completely, without writing past the allocated memory and without losing the terminator.

Right now, for data type 1, the buffer is FSize plus an FAddSize of 3, zero-filled. The comment gives FSize 10 as allocating 13 bytes. When the value is set, the code converts the whole Value with Marshal.StringToHGlobalAnsi and copies FLen bytes, where FLen is a character count. It then writes a terminator at offset FLen. Once a character encodes to several bytes, the copy cuts a multibyte sequence in half and the byte count no longer matches FLen. Also, a buffer sized in characters is too small for the real byte data. I'm sizing for the worst case of 3 bytes per character, so FAddSize becomes FSize * 2 + 3. That is 3 * FSize bytes of payload plus the original 3 extra, and the comment example becomes 33.

When setting the value, I convert only Value.Substring(0, FLen) so the string is cut at a character boundary. Then I recompute FLen with MemUtils.StrLen on the converted buffer, so the copy and the terminator use byte lengths. That relies on FLen never being larger than Value.Length, which still needs a check in the code above. Anything that later reads FLen as a character count also needs a look. Tests should set a value made of multibyte characters at the full FSize and check the stored bytes, the terminator, and that nothing goes past the buffer.